The active-presenter switching code is cluttered with casts that are no longer needed. It casts the presenter's DocumentModel to DocumentViewModel or SessionDocumentViewModel in several places even though the property already has the right type. Remove this noise so the logic is easier to read, without changing behavior.

When the active presenter changes, the code clears Active on the old presenter's DocumentModel, stores the new presenter, assigns its model to ViewModel.ActiveDocument, and sets Active on the new model. Each step but storing the presenter goes through a cast: a hard cast to DocumentViewModel for Active, an "as SessionDocumentViewModel" conversion, and another cast when assigning ActiveDocument. DocumentModel is probably already typed as SessionDocumentViewModel, and that type should expose Active and convert implicitly to whatever ActiveDocument expects. If so, every one of these casts is redundant. The "as" also hides intent, because it reads as though a type mismatch could make documentModel null.

I am dropping the casts and not adding type checks, since the compiler already enforces the types. The null handling stays as it is. The old model is only touched when both the presenter and its model are non-null. The new one is only activated when documentModel is non-null, and a null presenter still clears ActiveDocument. I should confirm that DocumentModel's declared type really is SessionDocumentViewModel. A test should check that switching presenters flips Active correctly and updates ActiveDocument, including switching to null.